The layout code for the answer display zone is cluttered with explicit float casts on integer values that are already combined with float operands, which makes the sizing and positioning formulas hard to read and review. The same noise appears in the path sampling helper. I want these formulas simplified so the arithmetic reads naturally, with no change in behaviour: cell sizes, column and block widths, and every letter cell's anchored position must come out exactly as they do today, and path sampling must still pick the same section and local parameter.

In FitCellSize and Layout, nearly every integer (columns, rows, maxLetters, numColumns, numRows, list.Count, column, row, i) is wrapped in (float) before being multiplied or added with step, cellSize, CELL_GAP or another float. C# promotes the int to float in those expressions anyway, so the casts add nothing. The one thing I have to watch is grouping. Where the old code cast a parenthesised integer product, such as (float)(columns * maxLetters) or (float)(columns * (maxLetters - 1)) * CELL_GAP, the integer multiplication already happened before the cast. Writing columns * maxLetters, or columns * (maxLetters - 1) * CELL_GAP with left-to-right evaluation, does the int product first and then converts, so the result is identical.

The denominators deserve a check. In widthCellSize and heightCellSize, adding a CELL_GAP term makes the sum a float, since CELL_GAP is probably a float constant given how it multiplies cellSize. Even if it weren't, AreaWidth and parentTransform.rect.height are floats, so the division stays floating-point. I'm not rewriting the formulas themselves, only dropping casts, which keeps the review trivial.

PathGenerator's evaluation has the same pattern. t * numSections is float because t is, and subtracting currPt from a float promotes it as well. The Mathf.Min clamp that keeps t equal to 1 on the last section works exactly as before. A test should pin down the outputs for representative inputs: FitCellSize across several column counts, including a single column and a single row; Layout positions for uneven answer lengths; and path samples at t of 0, an interior value and 1. All of them should match the pre-change values bit for bit.